When a drawing is saved after its last detector block has been deleted, its old rows stay in the T_MELDER export database. The evaluation then still lists detectors that no longer exist. Saving a drawing should always replace its rows: if no matching detector block is left, all of that drawing's rows should be gone, and the rows of other drawings should stay untouched.

In mExportBlks the export only does its work inside the branch that requires bSelSet to be non-null and non-empty. The DELETE FROM T_MELDER for the current DWGName lives in that branch too. So a drawing with no detector left skips the delete, and the stale rows survive. The comment there even says this openly. The fix I want is to open the SQLite transaction and run the per-drawing delete unconditionally, then do the insert loop only when the selection has blocks, and commit at the end. I don't want a second delete path outside the transaction. Keeping delete and inserts in one transaction keeps the rule that a failure rolls back and leaves the old rows. If the Using block is left without Commit, nothing changes. The empty-selection case now commits just the delete, which is exactly what I want. A null bSelSet is handled the same way as an empty one.

For the test, I extend the existing export test. It already saves plan.dwg and b.dwg and checks DbRows. I keep the Document returned by OpenAndSave for b.dwg, make it active, erase its only detector with handle 200, and save it again. The test should pin down that no row with |b.dwg| remains. It should also pin down that the three plan.dwg rows are still there, so the delete is scoped to the saved drawing only.